Card-loading code in the card details view takes three steps to load a card's sprite. It uses a loosely typed temporary and a redundant cast. This is noise that hides what happens. It should read as a single direct assignment with the same behavior, including a missing sprite leaving the image empty.

Right now the details view builds the path from "Sprites/Cards/" plus card.image. It calls Resources.Load with typeof(Sprite), stores the result in a UnityEngine.Object local, casts that with `as` into a second Sprite local, and only then assigns it to cardImage.sprite. Neither temporary is used again. I'm collapsing this into one assignment of Resources.Load(...) as Sprite. I'm keeping `as` rather than a hard cast or the generic Resources.Load<Sprite> because the comment above documents the null case. When no sprite exists at the path, the image is left empty, and `as` preserves that exactly without any risk of a cast exception.

The same kind of tidying goes on elsewhere in the project: inlined single-use locals, redundant casts dropped, slowness renamed to velocity, and the IsCurrentIemTouched typo fixed. This spot has no behavior change. A test should check that a valid card.image still shows its sprite and that a missing path leaves cardImage.sprite null. The top, right and bottom value sprites still come from CardManager.instance.GetSpriteValue.